The spider's setup and crawl loop can only be run through Run, which also does the licence check, changes the cursor and opens the progress window. That means the crawl cannot be exercised in an automated test: there is no way to set up the output and seed queue, run the crawl with a chosen cancellation token and progress sink, and inspect the results without the UI. I want the setup and the crawl to be callable on their own from test code in the project, with Run behaving exactly as it does today for users.

Right now Run does everything in one place. After the licence check returns, it creates the SpiderOutput for the report name. It then sets _searchTotal and _searchDepth according to whether the mode is SpiderMode.Spider, works out _fetchNeeded from the selected columns, writes the header row and calls AddInitialFood. Finally it builds a UIProgressController whose work delegate is an inline async lambda. That lambda holds the whole crawl: it tops up a set of ProcessFood tasks from _queue, tracks maxDepth, waits on Task.WhenAny, rethrows a faulted task's exception, checks cancellation, and reports progress taken under the _found lock until both the task set and the queue are empty.

Because all of that lives inside Run and the lambda, a test has no way in. It would have to pass the licence gate and drive a window just to see whether the header is written, whether seeds are queued, or whether progress is reported. What is needed is a seam between the UI shell and the work itself.

I'll lift the setup into one internal method and the lambda body into a second internal async method. Its parameters are a CancellationToken and an IProgress<ProgressWithStats<SpiderProgress>>. Run then calls the setup and passes the crawl method as a method group to UIProgressController. I need to confirm that the controller's delegate type really matches that signature so the method group converts cleanly. I considered wrapping the licence check and the progress window behind interfaces so Run itself could be tested, but that is far more machinery than the problem needs. I also considered moving the crawl into a separate class. The loop shares _queue, _found, _output and the limits with ProcessFood and GetProgress, though, so keeping it on the same class avoids threading state around. I'll make the methods internal rather than public so the public surface stays unchanged. I'll put them in their own region after the existing one.

This is meant to be a pure move. The fill condition on MaxParallelProcessing, the order of the exception check, the cancellation check and the task removal, and the comments all go across unchanged. The setup still runs only after the licence check has returned true, since Run calls it at the same point. The cursor handling in the finally block and the exception callback given to the controller stay as they are.

Other changes: the test project probably needs InternalsVisibleTo for these methods to be reachable, and that needs a look. SpiderOutput writes to a sheet, so I still need to check whether it can be constructed in a test environment. It may need a fake or a real workbook.

Tests should pin several things. After setup, the header matches the selected column order and the queue holds the seed items. Outside Spider mode the depth is 0, so a seed's links are not followed. The crawl reports progress once per completed task and ends when the queue drains. A faulted ProcessFood task surfaces from the crawl as its exception, which is probably an AggregateException given the rethrow of task.Exception. A cancelled token ends the loop with OperationCanceledException after the next task completes. The reported depth reflects the deepest level taken from the queue.